ProgressImporter carries some leftover ceremony around its quest-message regex. The class is declared partial for no reason, and the pattern is stored in one field and then exposed through a private method that only returns that field. This makes the code misleading to read. I want the class cleaned up to hold the regex directly, with no change in how quest states are matched or ranked from the log files.

Right now QuestMessagePattern is a static readonly Regex. It matches a 24-hex templateId followed by successMessageText, startedMessageText or failMessageText. QuestMessage() just returns that field. The method-plus-partial shape looks like the source-generated regex pattern, but nothing is generated, so the partial modifier and the forwarding method add only noise. The simplest fix is to rename the field to QuestMessage, drop the wrapper, and make the class a plain static class. I keep the pattern text exactly as it is. Switching to an actual GeneratedRegex attribute is the other option the shape hints at, but it makes the partial declaration necessary again and depends on the target framework, which is more than this cleanup needs.

The one call site, in the loop that reads each log file and keeps the best-ranked state per quest, changes from QuestMessage().Matches to QuestMessage.Matches. Before removing partial, I should check that no other partial declaration of ProgressImporter exists elsewhere in the project. If one does, dropping the modifier would break the build. Behaviour stays the same. A test that feeds sample notification lines and checks the resulting quest-to-state map, including the ranking between started, success and fail, would pin this down.